The preview learning view subscribes to the system display-settings-changed event when it is constructed and never unsubscribes. Closed or hidden views stay referenced by that static event and keep reacting to display changes. The view should listen only while it is actually loaded.

Right now the constructor attaches SystemEvents_DisplaySettingsChanged to SystemEvents.DisplaySettingsChanged once, and nothing ever removes it. SystemEvents is static, so every instance of the view stays reachable for the life of the process. Its handler keeps running after the view leaves the visual tree, probably touching the browser control of a dead view. I want the subscription tied to the view's lifetime. I'm using Loaded and Unloaded rather than a finalizer or IDisposable, because WPF raises those reliably for controls and nothing else owns this view explicitly.

A control can be loaded and unloaded several times, for example when it is re-parented or a tab is switched. So in Loaded I detach before attaching, which guarantees exactly one subscription. That also covers the first Loaded after the constructor has already subscribed. I'm leaving the constructor subscription in place for now. Unloaded detaches fully. A test should confirm that after load, unload and reload the handler fires exactly once per display change, and never after unload.